Callers of the card list's Init must always pass whether the list resizes, even though most never want it. The list also has no way to record whether a deck's share button should be offered. Callers should be able to omit the resize argument, and screens should be able to turn the share option on or off for the list.

Right now UICardList.Init takes isChangeSize as a required bool that comes before the optional inMaxPage and inClanType. That forces every caller to spell out a value, even when it just wants the usual behaviour. I'll give isChangeSize a default of false, which leaves existing callers that pass it explicitly untouched. The list already stores settings set after Init through small setters, SetClan for example. The share flag fits that same shape: a public getter with a private setter called IsShareButtonUse, plus a SetShareButtonUse method. That seems better than adding yet another Init parameter, which would grow an already long signature.

The flag starts out false, so share stays off unless a screen opts in. Nothing in this class reads the flag yet. Whatever builds the deck's buttons will probably need to check it, and that still needs a look. A test should pin two things down: the flag starts false and follows whatever SetShareButtonUse last set, and an Init call that leaves out isChangeSize behaves like one that passes false.